Many controls on the main hohoBlog form carry meaningless or misleading designer names. Examples are menuItem1, button1, button2, message, and a button called txtSwitchHtml. The UI tests look controls up by these names, so they are hard to read. The controls should get descriptive names, with the tests still passing.

The mainForm field for the button that switches the message between the HTML editor and raw text is named txtSwitchHtml. The txt prefix suggests a TextBox, and the form already has a real TextBox named txtMessage, so the name misleads. This test fetches controls by their field name through ui.Click and ui.Get<Button>. When I rename the field to butSwitchHtml to match butBold, butHeading and butTable, the string lookups here stop resolving. The compiler won't catch that.

So every literal "txtSwitchHtml" in this test becomes "butSwitchHtml": the two confirm clicks and the final Enabled assertion. Nothing else in the test's behaviour changes. Clicking No keeps butBold enabled. Clicking Yes shows txtMessage with the converted text, hides htmlMessage, and disables both buttons. Tests in other files need the same update for their renamed controls, such as butUndo, menuExit, menuAbout, butBlogAll and lstStatus.